The MainWindow partial-class files import many namespaces that are either unused or no longer resolve to anything. This clutters every file and can break the build. Trim each file's imports down to what its code actually uses, so the project compiles cleanly and reads more easily.

This file is one part of the partial MainWindow class in the PenSoft namespace. It pulls in Sharp.RenbeTix.ElnoVo.PenStrokes, Microsoft.WindowsAPICodePack.Dialogs, PenSoft.UsageLog and DisplaySelector, and nothing in this file appears to need them. The same kind of leftover imports shows up across the sibling MainWindow files, so I'm cleaning all of them in one pass rather than file by file. The directives I keep stay as they are, including the Screen alias to System.Windows.Forms.Screen.

The other MainWindow files also need a few edits beyond deleting lines. Some declarations still list IComponentConnector, which I'll drop. CustomDialog becomes Sharp.CustomDialog, PenSoftSDK.Models becomes CustomizeSettingsTool.Models, and one SquareMenuMode reference loses its PenSoft prefix. Before removing any import, I still need to check for extension methods or attributes that a plain search could miss. The real test is a clean build with no new unresolved-type errors.